The socket event handler matches event codes against bare numbers (16, 32, 64, 255). The numbers hide which socket event each branch handles and could silently drift from the codes the socket layer emits. The dispatch should be readable and tied to one shared definition of the codes.

Right now the switch on eventNr compares against the integer literals 16, 32, 64 and 255. It maps them to E_SOCKET_OPEN, E_SOCKET_CLOSED, E_SEND_MSG_FINISHED and E_ERROR, posted through Globals.mh.MsgSendFromThread. Nothing at the switch says these values are the codes the socket layer raises. If SocketHandler ever renumbers one, this handler keeps compiling and quietly stops reacting. The same pattern exists in another OnSocketEvent, so both switches need the same treatment.

I'll reference named constants on SocketHandler: FD_OPEN, FD_CLOSE, FD_SENDED and FD_ERROR. I won't introduce a new enum or local constants, because a local copy would just duplicate the numbers. C# case labels need compile-time constants, so these members must be const. I still need to check that they are const and that their values match the literals, so behaviour doesn't change. A test should fire each code at the handler and confirm the matching MessageType is sent. It should also confirm that an unknown code sends nothing.